Tapered (non-prismatic) sections do not honour the section parameters passed in when they are created. Only colour and section analysis are carried over by hand, so any other setting is lost. They should take parameters exactly as every other section kind does.

Today the `SapSectNonPrismatic` constructor calls `base(id, name, material)` without any parameters. `allocateTaperedSection` makes up for this by copying `parameters.mColor` and `mSectionAnalysis` onto the new object after it is built. Other section kinds, such as `SAPSect` and `SAPSectDesignerProp`, receive the parameters through their constructors. That means anything else the base applies from `StructPropSec.Parameters` is probably skipped for tapered sections, and the two copied fields are a second path that can drift from the first.

I will add an optional `Props.StructPropSec.Parameters parameters = null` argument and forward it to the base constructor. Existing callers stay valid. `allocateTaperedSection` then passes its parameters straight in and drops the manual copying. I still need to check that the base handles a null `parameters` argument, which `allocateSDShape` already relies on. A test should show that a tapered section gets the same colour, analysis setting and other parameter values as a prismatic section built with the same parameters, and that passing null still works.